The Fakes shim for AlipayPassInstanceAddRequest, like its sibling request shims, still types its Bind target as Belvono.Api.Request.IBelvonoRequest<AlipayPassInstanceAddResponse>. The request interface is now referenced as Belvono.Api.IBelvonoRequest, so these shims no longer line up with the real interface. Tests that bind a shimmed request to an IBelvonoRequest target should compile against the interface's current namespace.

Today ShimAlipayPassInstanceAddRequest.Bind takes a target typed as global::Belvono.Api.Request.IBelvonoRequest<AlipayPassInstanceAddResponse>. It throws on a null target, then calls ShimRuntime.Bind with three type arguments: the shimmed AlipayPassInstanceAddRequest, this shim class, and that interface. It returns this so a test can chain detour assignments. The interface is now named Belvono.Api.IBelvonoRequest, one namespace up from where both the parameter and the third type argument look for it. So the fix is only to requalify the interface in those two places. The null check and the `return this` stay as they are.

Both places must change together. If the parameter type and the third type argument disagree, the call either fails to compile or binds a different interface than the one the caller passed. The shimmed class itself stays at global::Belvono.Api.Request.AlipayPassInstanceAddRequest, because only the interface moved. The same edit goes into the other request shims, such as the marketing card, ebpp bill, zdataservice, micropay and offline voucher ones. Any remaining references to the old qualified name still need a look. A test should bind a shimmed AlipayPassInstanceAddRequest to a Belvono.Api.IBelvonoRequest<AlipayPassInstanceAddResponse> stub and check that the call is routed to it. It should also check that a null target still throws with the parameter name.